In the data layer that loads catalogs such as organization types, productive activity types, situations, funding sources, institutions and institution services, a failure while fetching data is swallowed, and the caller gets an empty list. Screens then show blank catalogs with no explanation, and the real error is lost. Failures should reach the caller so the views can tell the user what went wrong.

Each catalog method in the RenvoBex.CapaDatos namespace wraps its fetch in a try/catch. The catch reads e.Message into a local that is never used and then returns a new empty list of the matching type, for example Obj_TipoOrganizacion, Obj_Instituciones or Obj_InstitucionServicio. So a connection or service error looks the same as "no records". Callers cannot tell the two apart and cannot report the problem.

I'll replace the empty-list return with a bare throw in every such catch. A bare throw keeps the original stack trace, where throw e would reset it. I'm not wrapping the exception in a custom type because the views only need the message. I'm leaving the unused local in place. The callers now have to handle the exception. One view already catches Exception but leaves the catch empty, so nothing is shown to the user. Every other caller of these methods still needs checking to make sure it catches the exception and does not crash. A test should force the data source to fail and check that the original exception reaches the caller, rather than an empty list coming back.